Level select entries sometimes show the wrong icons when a level view is refreshed or reused. For example, a star icon can linger on a non-star level, or a lock or unlockable icon can stay visible beside the star. Each state should show exactly its own icon, whatever the view displayed before.

The refresh logic in LevelSelectLevelView activates the icon each state needs but does not hide all the others. In the locked branch, a star level activates starIcon but never hides unlockableIcon or lockIcon. A non-star level turns on unlockableIcon or lockIcon and hides the other one, but never turns off starIcon. The unlocked branch has the same problem: it either activates starIcon or shows levelLabel, and never hides the other. The view assumes every icon starts hidden. That holds on first build but probably not when the same view is updated with new state or pooled for another level.

I'll make each branch set every related element explicitly, deactivating whatever the branch doesn't show, rather than resetting all icons up front. That keeps each state self-contained and readable. A test should update one view through star, unlockable, locked and unlocked states in different orders. After each update, exactly the expected icon (or the label) should be active.